The best-time record is wrong in two ways. Every level shares one stored best time, so a fast time on one level hides the real record on another. A lost attempt, for example running out of time, also gets saved as the best time. Each level should keep its own best time, and only a won run should be able to set or lower it. This matters because players rely on that record to judge their runs.

Right now the end-of-level code reads and writes the single PlayerPrefs key "BestTime" and ignores how the level ended. Any finish with a lower currentTime overwrites the record, and so does the first finish when no key exists, even a loss. Because the key is shared, a record from one level also shows as the best time on every other level. I'll build the key from "BestTime" plus levelIndex. The tests expect "BestTime1" for the first level and "BestTime2" for Level2, so levelIndex is probably 1-based. I'll also require hasWon before either branch writes. I keep the existing has-key and new-record branching and only tighten the conditions. The key string has to be declared before the branches, because the later re-read for the display also needs it.

Edge case: after a loss on a level with no stored record, GetFloat returns its default, so the display shows "00 : 00". The job test should assert that. Values saved under the old shared key will no longer be read. The rule test should check three things. A stored 0.5 on level 1 survives a slower win. A loss on Level2 leaves "BestTime2" at 100. The loss does not touch "BestTime1".